Several methods assign a result to a local variable only to return it on the next line, e.g. the certificate conversion that builds an X509Certificate2 from base64 data. This adds noise without adding meaning. The returns should be direct, with behaviour left unchanged.

The conversion method decodes certRawData with Convert.FromBase64String. It then constructs an X509Certificate2 with an empty password and the MachineKeySet, Exportable and PersistKeySet flags, stores it in a local cert, and returns that local. The local is never inspected or changed, so it is just a temporary. The same pattern appears elsewhere: the group lookup awaiting GetResourceOrDefault, the paged subtenant lookup, and the principals query that picks an empty sequence or the response content. Returning the expression directly removes the temporaries without changing what is returned.

I keep the constructor arguments and storage flags exactly as they are, because the comment explains that exportability is needed for ConvertCertificateToCertString. In the group lookup, the await has to stay inside the try so that the JsonResponseException catch still handles a GroupNotFound error. Since behaviour does not change, existing tests should pass as they are. A round-trip test through ConvertCertificateToCertString would confirm the key stays exportable.